The Level19 scripts are hard to read because many local variables have misleading, inconsistent or misspelled names. A zoom sprite offset is named as if it were a yes/no flag. A mouse position is called `xxx`. There is a `detaTime` typo. Loop counters are called `i0`, `yy` or `b` for no clear reason, and some locals are declared only to hold zero. I want these names cleaned up so they say what each value holds and loops follow one convention. The game must behave exactly as it does now. This matters because the hover and zoom logic is easy to misread and hard to change safely.

In the hover handler for the hidden location, a local int `IsZoomed` starts at 0 and becomes 2 when `zumiranjeUkljucenoSkrivenaLokacija` is true. It is then used to index `mustraZoomIn`: with `IsZoomed` for the idle sprite and `IsZoomed + 1` for hover. The comment already explains the layout. Sprites 0/1 are idle/hover when unzoomed and 2/3 when zoomed. So the value is an offset into the sprite array, not a flag, and the name reads like a boolean. `MouseNotOverSkrivenaPozadina` repeats the same pattern with its own local of the same name. I'll call both `indexZoomIn`, matching the array they index. The values and arithmetic stay as they are.

In `AktivirajAnimiranjeZvezdicaSkrivenePozadine`, a `Vector3 xxx` holds the world-space mouse position from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. It feeds `x` and `y`. I'll name it `pozicijaMisa`, in Serbian like the surrounding identifiers. In `AnimirajZvezdiceSkrivenePozadine`, `detaTime` is a misspelling of a cached `Time.deltaTime`, so it becomes `deltaVreme`. The hover handler also compares objects against a name `xxx` (for example `albumBrodova == xxx`). That is a different variable in a different method, and I'm leaving it untouched here. Renaming the local in the star method doesn't affect it.

I'm doing the same sweep across the other Level19 partial files. Loop counters `i0`, `yy` and `b` all become `i`. `sirinaSlova` in `PostaviImenaBrodova` becomes `scaleX`, because the value goes straight into `localScale`'s x. In the setup method, `int i = 0; int j = 0;` exist only to index `mustraZoomIn` for the initial sprites. I'll use the literal `0` there and drop the two locals. That removal is required, not just tidier. C# rejects a `for (int i ...)` loop whose variable collides with a local `i` declared in an enclosing scope of the same method. So the `i0` loops can only become `i` once the outer `i` is gone.

I considered a broader cleanup. The comparison target `xxx`, and the fact that each hover branch resets every other button's sprite individually, both invite restructuring. I'm keeping this to renames on purpose so behavior can't change. A pure rename is easy to check by reading, while restructuring the branches would deserve its own review.

The main risk is a missed occurrence. The hover handler uses the offset in several branches, including the `+ 1` form. Any leftover `IsZoomed` would fail to compile rather than misbehave, which is a good safety net. The other risk is collisions. `pozicijaMisa`, `deltaVreme` and `indexZoomIn` must not already name a field of `Level19`. Because the class is split across several partial files, a local with the same name would silently shadow the field instead of erroring. I still need to search the whole class for those names before settling on them.

Nothing functional should change, so a test only needs to confirm that. The project has to compile. The hidden-location zoom button should still show sprite 0 or 2 at idle and 1 or 3 on hover, depending on zoom state. The initial sprites of both zoom buttons should still be index 0. Stars should still expire after 1.5 seconds. Object positions and scales for indices 0–29 and 30–39 should still match before and after. The ship and animal album pages should still show the same names and fades.